The scripted input loop handles key, tap, drag, answer and text commands, but it has no way to send a two-finger pinch. Scripts therefore cannot exercise zoom gestures. Add a pinch command that takes three integer arguments and passes them to the driver.

The loop reads lines until the driver has ended or input runs out. It splits each line into tokens in p and switches on the first token. Each case parses its integer arguments and calls one driver method: Frames for key, Tap, Drag with four numbers, Answer, Text with the rest of the line. Screen prints the screen. Nothing in the loop can produce a pinch, so any view that zooms on a two-finger gesture cannot be driven from a script.

I'll add a pinch case next to tap and drag, in the same shape. It parses p[1], p[2] and p[3] with int.Parse and calls driver.Pinch with them. The driver needs a matching Pinch method. I still need to check what the three numbers mean there, probably a centre point and a spread or scale. As with drag, a short line will throw on indexing, and I'll keep that behaviour. A test should send a pinch line and check that the zoom state of the view underneath changes.